The login control's sign-in guard names its lambda parameters `_userName` and `_password`, which read like private fields and may be confused with them. Please give them ordinary parameter names so the guard is clear to read, with sign-in enablement behaving exactly as before.

The guard for `_loginCommand` combines `UserName`, `Password` and `IsAuthenticated` through `WhenAnyValue`. Its lambda enables sign-in only when both strings are non-blank and the user is not authenticated. Two of its three parameters carry the underscore prefix this codebase uses for fields, like `_loginCommand`, while the third, `isAuthenticated`, does not. If the class also has backing fields named `_userName` or `_password`, and it probably does, a reader could think the lambda reads those fields instead of the values passed into it. Renaming the parameters to `userName` and `password` fixes this and matches `isAuthenticated`.

This is only a rename, so the logic of the guard does not change. The accompanying cleanup that drops `ToString()` on `sol.Title` is the same kind of tidying. A test should check that sign-in stays disabled while either field is blank or whitespace, or while the user is authenticated, and becomes enabled otherwise.